In the drive option's description line, the text for the Windows system drive sits in a local variable called `pick`. That name says nothing about what the variable holds, so anyone reading the line-building code has to work it out. The local should be named for what it is, and the text shown to users must stay exactly the same.

The description property of DriveOption builds one line from several parts: the kind label, free and total space through SizeDistribution.Humanize, then an optional label note, a Windows-drive note, a USB warning and a launcher-home warning. Each part is an empty string when it does not apply. Each local is named for what it adds (note, usb, home) except `pick`, which holds the "  -  Windows drive" text when Profile.IsSystemDrive is set. The name sounds like a selection, not a note about the system drive. I'll rename it to systemNote so it matches its siblings and the property it reads. The same kind of renaming is going on in the preview and snapshot builders, where names like home0, from, placement and today are being made to say what they hold.

This is a name-only change. The local is used only in the interpolated return string, so the declaration and that one use change together, with nothing else in this file affected. The output must stay the same character for character, so the order of the parts and the spacing do not move. A test should pin the full text for a system drive with a label, and for one with a blank or whitespace label, to show the wording and the missing brackets are unchanged.